The organisation and period lookups in our data-access layer build their SQL with the filter values written straight into the query text. This covers lookups by school year, available organisations, periods with or without intermediate moments, the active period, and the cascading period deletes. Every distinct year or id produces a new statement, so the database cannot reuse plans, and these lookups behave differently from the by-id calls beside them, which already bind their values. I want these queries to bind their values the same way while returning exactly the same rows as today.

Every read in this factory goes through the OrmLite expression form db.Select(Of T)(predicate), with predicates like x.AnoLetivo = anoLetivo, x.IdOrganizacao = idOrganizacao AndAlso x.Ativo, or idsOrganizacao.Contains(x.IdOrganizacao). That overload turns the lambda into a WHERE clause with the captured values inlined as literals. The same file already uses DeleteByIdParam for the single-row delete, so it mixes bound and inlined statements. The inlined ones produce a separate statement text for each school year, organisation or period id, which churns the plan cache for no gain.

The fix is to call SelectParam(Of T) with the same lambdas. It takes the same predicate but emits parameters instead of literals, so every call site keeps its shape. I prefer this to rewriting the lookups as hand-written SQL with explicit parameters. That would drop the typed predicates, and the sibling factories being converted in this pass use SelectParam and GetByIdParam, so this keeps the data layer uniform. The change covers GetByAnoLetivo, GetDisponiveisByAnoLetivo, both branches of GetPeriodos, GetPeriodosIntercalares and GetPeriodoAtivo. It also covers the inner selects that gather ids in both DeletePeriodo overloads. DeleteByIds itself stays as it is, since it already receives a plain id list.

The predicates that worry me are the collection ones: GetPeriodos uses idsOrganizacao.Contains(x.IdOrganizacao), which has to become an IN clause. I need to check how SelectParam handles Contains in the OrmLite version we ship. It may parameterise each element, or fall back to literals, or fail. I also need to check what it does with an empty list, because callers may well pass one when no organisation is selected. The bare boolean members, x.Disponivel, Not x.Intercalar and x.Ativo, also need a look to confirm they still translate to a comparison rather than a bare column reference.

Some behaviour stays exactly as it is. GetPeriodoAtivo still orders by Inicio in memory after the query and takes FirstOrDefault, so it still returns Nothing when no period is active. The first DeletePeriodo still removes the intermediate periods whose IdOrganizacaoPeriodoBase is the given period's id before deleting the period itself through DeleteByIdParam. The second overload still wipes every period of the organisation. Connections are still opened from IdentDataConnection.DBFactory and disposed by the Using blocks.

Other factories need the same treatment so the layer is consistent. This includes the log, secondary-qualification, parameter and criteria factories, and PrevistasFactory, which is also moving to its own connection. Beyond those, I should search the project for any remaining db.Select(Of ...) calls with lambdas and decide case by case. Anything that relies on a quirk of the literal form, such as string comparisons with special characters, would show up there.

For tests, I want each lookup pinned to return the same set of rows as before. That means GetByAnoLetivo for a year with and without organisations, and GetDisponiveisByAnoLetivo excluding unavailable ones. GetPeriodos needs both values of comIntercalares, with several ids and with an empty id list. GetPeriodoAtivo needs a case with two active periods, to confirm the earliest Inicio wins, and a case with none. A delete test should confirm that removing a base period also removes its intermediate moments and nothing else. If the test database can capture statement text, a check that repeated calls with different ids produce the same parameterised statement would pin down the actual goal.